The About box always reports revision 455, even though the build's version details hold a different revision (466 now). Someone reporting a problem reads a revision from About that does not match the build they are running. About should show the build's real revision, the same way it already shows the commit date, build date and local mod flag.

AboutToolStripMenuItem_Click builds its message from the version module's commit_date, build_date and local_mod_flag. The revision, though, is the literal 455. The version module already exposes a public string, revision, which currently holds "466". So About has been stale since at least that bump, and it will go stale again on every new build. The fix is to read version.revision, just like the other three fields. I should not just update the literal to 466, because that repeats the same problem on the next revision. The summary comment on the version module should list revision along with the other fields that About shows.

A test should click About with the message box answered and check the exact text. That text is "Revision: 466", then the commit date, build date and local mod flag, joined by vbCrLf, and it should be the only message shown.